The assessment push and approved-assessment email jobs start the async work for each merchant but never wait for it. The loop moves on, and failures go unobserved. Each merchant's push or email should finish, and its errors should surface, before the next merchant is processed.

Right now the loops over merchants call `PostAssessmentForPaymentCodeAsync()` and `SendApprovedDirectAssessmentToRecipentEmailAsync(null, null)` on a fresh `EntityManager`, but they drop the returned task. Each call is fire-and-forget. Because each returned task is dropped, work for several merchants can overlap. Any exception ends up in an unobserved task rather than reaching the caller. The job method can also return while pushes or emails are still running.

The enclosing methods are synchronous. Making them async would probably ripple through callers and the scheduler that invokes them, so I block with `.GetAwaiter().GetResult()` instead. I prefer that over `.Wait()` or `.Result` because it rethrows the original exception rather than an `AggregateException`. This assumes there is no synchronization context that could deadlock, which needs a look. A test should confirm that a failing `EntityManager` call propagates out of the job, and that merchants are processed one after another.